The generated game scene ships only two levels, Tutorial and Arena. Several gameplay pieces, including moving floors that ferry players, obstacles driven by a switch, wobbly obstacles and paired teleportals, never appear in any built level, so they cannot be played or checked in a real layout. Please add a third level, listed after Arena as "Workshop", that uses the Arena's walled footprint and puts all of these pieces to work around a central hazard that players must cross. Each piece should be reachable, and the level should use the usual spawn points.

Right now the scene builder adds two LevelAsset entries to levelManager.levels, Tutorial and Arena, each made by its own Build…Level method under the "Levels" object, and then calls EmptyArrays(holder). The arena builder uses helpers that already exist: LevelRoot, Floor, Hazard, Walls, Crate, Part, Box, Visual and SpawnPoints. MovingFloor, MovingObstacle, Switch, WobblyObstacle and Teleportal exist as components, but no builder places them. So the gap is content, not engine work, and the fix is another builder that follows the same shape plus one registration line after Arena.

I'll reuse ArenaWidth and ArenaHeight so Walls and SpawnPoints(level, 14f, 7f) behave as they do in the arena. The middle is an 8-unit pool with solid floor on each side. Each side floor is (ArenaWidth − 8)/2 wide and centred so it meets the pool edge. The pool is split into two hazard strips: PoolTop is 3.5 tall at y 9.25, and PoolBottom is 15.5 tall at y −3.25. They leave a gap from 4.5 to 7.5, and the Bridge floor (3 tall at y 6) fills that gap exactly. I'd rather tile the space than lay a floor over a hazard, because I don't want the crossing to depend on how overlapping floor and hazard triggers resolve.

The ferry is a MovingFloor part at (−2, −4) with a 4×4 trigger box. Its two waypoints sit at x = 2 and x = −2 on the same row, so the raft spans −4..0 or 0..4 and touches one bank at each stop. I keep the waypoints under a separate FerryPath object on the level rather than as children of the raft, so they don't move with it. The press is a MovingObstacle on a solid 4×2 box at (−10, 7). It has moveOnStart off, a moveOffset of 2 up and a moveDuration of 0.5, and a Switch at (−10, 2) lists it in movingObstacles, with a lever visual. I still need to check that the top of the press after the move sits flush with the wall for the arena height rather than inside it. The wobbly lantern goes on the right bank with its model as wobbleTarget and an Anim animator. The Switch part is given a null tag and the lantern part gets only a tag, so I need to confirm that Part accepts both forms.

For teleportals I'm adding a small Teleportal helper. It places a tagged part, rotates it on z, gives it a 1-radius trigger circle and a model, and attaches the component. At −90° the left one's up axis points to +x, into the level. At 90° the right one faces −x. I put them in opposite corners, (−10, −7) and (10, 7). It still needs a look how the Teleportal component finds its partner. If it pairs by tag or by order within the level, two per level is what it should expect.

The model names m_raft, m_press, m_switch, m_lantern and m_teleportal must exist wherever Visual loads models from. If they don't, the level builds without visible parts.

A test should build the scene and assert that there are three levels, with Workshop third. It should check that the pool strips and the bridge tile the middle column with no gap or overlap. It should check that the raft has two waypoints and that each stop reaches a bank, that the switch references the press and the press does not move on start, and that the two teleportals face opposite directions, each toward the level's interior.